On the 快三 panel, a program cannot be saved and then opened again with its numbers intact. The 快三 plays write their bet numbers to the code-rotation list, but saving and reopening a program work from a different bet-number list. Saving also needs to know the current play, and the random-number play shows its bet count and amount on a shared label. Users should be able to pick 快三 numbers, save the program, click it in the program list later and get the same play and rows back.

This file keeps, per control type, a space-separated list of the control names the main form is expected to have: data grid views, buttons, combo boxes, labels and so on. Other code finds controls by name with Controls.Find(...).FirstOrDefault() and casts the result. So a name missing from these lists probably means no control exists for it, and the lookup returns null. Today the grid list ends with dgvCodeRotationNumberList, dgvCodeRotationNumberList_, dgvCodeRotation_, dgvOrderList, numberList_ and an entry 游戏改码局数组件. It has no grid for bet numbers to be saved, no combo box for the current bet type and no label for the random play's count and amount.

The 快三 code is moving to names the form does not declare. stMessage.stDataGridViewBetNumber becomes dgvBetNumber. The panel fills a cbbCurBetType combo with the current play so the save can check the 快三 play. K3RandNumberCaiYiMaPlay and its label handling write to lblBetCountAndAmount instead of lableHitTimes. Each of these is found by name and used right away. For example, the panel calls Rows.Clear() on the bet-number grid and Items.Clear() on cbbCurBetType without a null check. So I add dgvBetNumber to the grids, cbbCurBetType to the combo boxes and lblBetCountAndAmount to the labels. I keep the label list in its sorted order so it stays easy to scan.

I could keep the plays writing into dgvCodeRotationNumberList and point the save at that grid. But that list already belongs to code rotation, and the test setup clears both grids separately, so a dedicated bet-number grid keeps the two apart. I drop 游戏改码局数组件 from the grid list, since the bet-number grid now fills that role. I still need to confirm nothing else looks it up by name. The plays now also use nudRandNumber0 instead of nudRandNumber, and the panel sets comboLocationBin1 to comboLocationBin3. I need to check that these names are declared in their own lists too, or the same null failure appears there.

Tests should pin down three things. After 猜一码 and 跨度 record numbers, the rows appear in dgvBetNumber. The random 猜一码 play reads its count from nudRandNumber0. And a program saved for lottery 5002 comes back with the same play and rows when it is opened again.